The CylaNex scene lacks a settings area. The HUD's settings button should open a list of sections, including General and About screens, that supports back, close and log out. Users need this to change rotor preferences, send feedback, read the policies, and sign out.

The scene setup in Scenes builds details, channels and people, each from sceneScripts, screens and prefabtory. It then layers a fixed set of prefabs. Nothing here creates the settings sections model or the settings screens on prefabtory. It also sets no feedback, privacy or terms paths on the MessageProcessor. So the settings button probably has nothing to open. I plan to add a BuildSettings step in its own partial file, called right after BuildPeople. It only needs sceneScripts and prefabtory, not screens. It sets the layer on its own three prefabs rather than extending the shared list here.

BuildSettings has to run after the MessageProcessor component exists on sceneScripts, because it fetches and configures that component. That ordering still needs a check. The tests should pin down several things. The section names and their order. Back and close navigation. Toggling titles and carousel rotation. The feedback, privacy and terms URLs opened against the backend host. Refresh reloading the CylaNex level exactly once. Log out clearing the auth token. The device back button walking the history and then quitting.